The Simple Filter test form does not work as written. Its code reads the match-mode combo boxes, the value text boxes and the and/or/don't-use operator buttons for conditions 2 and 3 under names that do not match the controls on the form. Conditions should be read from the controls the user actually sets, so that the filter test runs correctly.

The form's logic, including PrepareRun, refers to M1ComboBox_T through M3ComboBox_T, M1TextBox_T through M3TextBox_T, and the and2/or2/dont2 and and3/or3/dont3 radio buttons. The designer, however, created these controls under other names: M1ComboBox through M3ComboBox, M1TextBox through M3TextBox, and radio buttons named PositionOnRadioButton_T, PositionOffRadioButton_T, IncludeInResultRadioButton_T, WrapOnRadioButton_T, GotoKeywordRadioButton_T and WrapOffRadioButton_T. So the code's fields are probably never bound to anything the user can see.

I could rename the controls in the designer, but that means touching generated code and every event hookup. Instead, right after InitializeComponent, I assign each code-side field to its designer control. The radio-button pairing is the fragile part: conditions 2 and 3 need and/or/don't-use mapped in the right order, with Position On/Off and Include In Result for condition 2, and Wrap On, Goto Keyword and Wrap Off for condition 3. Those code-side fields probably still need declaring as fields in the other part of the partial class. A test should check that choosing each operator on the form yields the matching combination in PrepareRun.